The relationship-pruning code in the lineage utilities does not build against the project's collection types. It counts a relationship's sources with `.Count`, while the sibling code is moving to Java-style `size()`/`add()`. It must compile again, and which relationships get removed must not change.

For each relationship, the pruning loop starts by marking it for removal unless its type is "fdd". If `getSources()` is non-null and has entries, the loop walks the sources backwards and strips some of them. If none are left, the relationship is removed even when it is "fdd". Both checks on the source count read `getSources().Count`. The list that `getSources()` returns probably exposes its size as `size()`, as `SQLUtil.parseNames(...)` and the dataflow lists do elsewhere. So these two `Count` reads are what breaks here.

I'll switch both checks to `size()`. I won't wrap or copy the list into a .NET collection, because that would add allocation and might hide mutations the inner loop makes. The null guard and the short-circuit order stay as they are. The backwards loop still uses `sources.Count` on the local typed as `List<sourceColumn>`, and it needs a look to confirm it still resolves.

A test should pin three cases:
- an "fdd" relationship whose sources are all stripped is removed;
- a non-"fdd" relationship is removed whatever its sources are;
- an "fdd" relationship that keeps a source survives.